When a rollo with several elements is added in the background, and a later element starts its own axle on the other operating side, the element just before it loses its continuous-axle marking. The description should read L; LD; RD; R, and that later axle should be kept.

The side mapping in the other file sends an element to the single-side path in two cases. The first is when the element itself is not continuous and not operated right. The second is whenever the next element has AxleContinuous false. So in a left-operated run, the element just before a new axle gets plain L instead of LD, even though it still belongs to the left axle that began at the first element. That second case only makes sense when the carried side is Rechts, where the right side sits at the axle's end. I'll restrict it to osZalderen == Rechts. Left-carried elements then fall through to the continuous variant, since a next element exists. I'll update the comment to say this also applies where the axle ends there.

The test should cover four elements starting Links, with the third switched to Rechts and made non-continuous. The description should end in L; LD; RD; R. It should also pin the element sides (Links, None, Rechts, None) and the AxleContinuous flags (false, true, false, true), so the axle starting at the third element survives the add. The last element has no next element, so it probably keeps its current handling, but that still needs a look.